The agency-management services build their SQL by asking a helper class called MilaRo for the database-specific pieces: the NVL function name and the current-date expression. The name says nothing about what the class does, so anyone reading these statements has to look it up before they can tell what lands in the SQL. We want these services to get the same fragments from a helper whose name says it supplies database syntax. Every generated statement should stay exactly as it is, and the rename should cover all of the agency-management services so the code reads the same way everywhere.

Right now this file builds its SQL by string concatenation and calls MilaRo in two ways. MilaRo.NVL is spliced into the "SELECT …(max(…),0)+1" queries that work out the next POLICY_ID and RECORD_ID per ORG_ID. MilaRo.GetSysdateSyntax() fills in LAST_UPDATE_DATE in the UPDATEs and CREATION_DATE in the INSERTs. Those INSERTs write to AM_L1_AGT_CONT_TARGETS_T and AM_AGENT_CONTR_PROMOTION_T, in both the average path and the per-slot path. What these calls produce is correct. The problem is only that MilaRo tells a reader nothing about what it provides.

The fix is to route every one of these calls through a class named DBSyntax that exposes the same two members, NVL and GetSysdateSyntax(). I'm keeping the member names and shapes exactly as they are. That way each call site changes only its class name, and the SQL text, spacing and ordering of every statement stay identical. Other services in the same namespace use the same two members in the same way: the new-joiner persistency update, the manager promotion header and detail tables, the persistency targets, and the salary header update. They should all move together so nothing keeps a mix of old and new names.

I could have added a local alias, or wrapped the helper inside this service. That would leave the unclear name alive elsewhere and add another layer of indirection. A direct rename at every call site is simpler, and the compiler will catch anything I miss. Before touching the call sites, I still need to check that DBSyntax exists with the same NVL and GetSysdateSyntax() semantics and the same namespace visibility. If it is only introduced alongside this work, every file that needs it must be able to resolve it, with a using directive added where one is missing.

Some things need care even though this is a rename. The SQL depends on exact spacing. For example, a space is appended after the sysdate expression because GetWhereAgentL1TargetsModel() follows it, and the UPDATE SET list opens with LAST_UPDATED_BY and LAST_UPDATE_DATE so the slot assignments can each start with a comma. I'm not touching any of that. NVL is used as a bare function name followed by "(max(…), 0) + 1". If DBSyntax.NVL returned anything other than what MilaRo.NVL returns today, the ID generation for the first row in an organisation would break. This needs a careful look at the DBSyntax definition. I'm also not changing any of the surrounding logic, including the quote escaping and the transaction command passing.

After this, I'll search the whole project for any remaining MilaRo references, since further services probably use it as well. Whether MilaRo itself can be removed depends on whether anything outside these services still uses it, and I need to check that before deleting it.

A test should pin down that the generated SQL strings are byte-for-byte identical to before. That includes the max-plus-one SELECT for a given ORG_ID, the UPDATE with its sysdate and WHERE clause, and the INSERT with CREATED_BY and CREATION_DATE for both the average and per-slot contribution paths. The test should also confirm that the first record in an empty organisation still gets ID 1, and that the next ID within the same transaction still goes up by one.